Uninstalling the plugin is meant to remove its injected script and link tags from the web client's index.html. When the page is minified onto one line, it also deletes the page's own markup and breaks the web client. Uninstall should restore the page exactly as it was before injection.

Today the cleanup splits index.html on '\n' and drops every line containing plugin="{pluginName}". That only works if each tag sits on its own line. A minified page puts all its markup on one line, so the injected tag lands beside real markup, and deleting the line takes the page's own content with it. Instead of filtering lines, I'll remove each marked tag by pattern. The pattern covers a `<script` or `<link` tag carrying the plugin attribute, an optional `</script>`, and the newline written after it. Everything around it stays.

The plugin name goes through Regex.Escape. I still need to confirm the injection step writes exactly this shape: plugin as the first attribute, an empty script body, and a trailing '\n'. The test should write a minified page, start the host, uninstall, and assert the file equals the original byte for byte.